DecodeDateString in FiskalClif.ScoreMgmt is hard to read. It uses opaque names like dtda and dtdaI and a needless char cast. Clean it up so the date decoding reads clearly for maintainers, with no change to its behaviour.

Right now DecodeDateString makes an array of six ints called dtda. It throws an ArgumentException when the input length is not six. It fills each slot by subtracting (char)48 from the matching character, then builds a UTC DateTime from the parts with 2013 added to the year. The logic is fine. The names and the cast are the problem. dtda and dtdaI say nothing, and subtracting a char cast of 48 hides that this is plain integer arithmetic on the character code.

I'll rename the array to dateParts and the index to i. I'll subtract the literal 48 directly, since char minus int already gives an int. The length check, the exception message, the year offset and DateTimeKind.Utc all stay as they are, so callers see no difference. EncodeDate needs no change. A test should round-trip a few dates through EncodeDate and DecodeDateString and check that a wrong-length string still throws ArgumentException.